The hero info popup's base-info panel describes a hero's attack using the wrong source. It looks up the skill through the robot action data and labels the attack type by whether damage is single-target. The popup should instead describe the hero's normal attack from the hero's own skill table. It should label the attack as physical or non-physical, with the matching text and colour. Otherwise players see an attack description and type that do not match how the hero actually fights.

Right now SetDescription fetches HeroData for the hero and asks the EvsavoSystem singleton for robot action data. It returns early when that is null, which leaves the labels holding a previous hero's text. Further down, when a DamageEffectData logic is found, AttackType's text picks UI text 17004 or 17005 depending on whether DamageType is eSingle. The colour uses index 0 for single-target and 1 for everything else.

I want the description built from the hero's NormalAttack entry in heroData.SkillTable. The hero data already carries that table, so reading it directly avoids the robot indirection. Find can return null, so I guard heroData before touching SkillTable. I also check ContainsKey(SkillSlots.NormalAttack) rather than indexing blindly. A missing slot yields null and takes the existing early return, so the stale-label behaviour stays as it is. The doc comment should then say "normal attack action data" instead of "robot". The attack type switches its branch from eSingle to DamageTypes.Physical. Text 17004 and colour index 0 now mean physical, and 17005 and index 1 mean any other type. AttackTypeColor still needs at least two entries, and the comment should say physical.

Other code is moving off TournamentManager and adjusting repositories around the same time. Here, EvsavoSystem.GetRobotActionData probably has other callers and still needs a look. A test should cover four cases. A hero with a physical normal attack should get text 17004 and colour 0. A non-physical one should get 17005 and colour 1. A hero missing the slot should leave the labels untouched. An unknown hero id should not throw.